Setting a photo URL or description at position 0 on a record whose list is still empty throws an exception, because the code tries to replace an entry that isn't there. The first URL or description for a record should simply be stored instead of failing.

When `record.photoUrls` is null, the URL setter creates it as a fresh `ArrayList` sized from `photoIDs.Count`. Capacity is not count, so the list is empty. If the caller then passes position 0, the code goes into the position-0 branch and calls `RemoveAt(0)`, which throws. There is even an existing comment admitting this. The description setter does the same thing with `record.photoDescriptions`, so it fails the same way.

The smallest fix is to take the replace branch only when the list already holds something, by adding a `Count > 0` check to the position-0 condition. An empty list then falls through to the final branch, which the new comments say adds the value. I should confirm that the last branch really does append for position 0 and that no middle branch catches it first. I'm not adding a special insert here because that would copy the existing append path.

Tests should cover position 0 on an empty list for both URLs and descriptions, and confirm the list ends up with one entry. They should also cover position 0 on a non-empty list and check it still replaces the first entry instead of adding another.